Editing a value's data in the values list always saves the typed text as a string. This silently turns DWORDs, QWORDs and binary values into strings. An edited value should keep its kind. Binary data should be read from the hex it is shown in. Text that does not fit the kind should leave the value untouched.

The data-cell edit handler, OnDataCellEdited, writes args.NewText into the store as soon as it has the row's iter. It then calls currentkey.SetValue(name, data) with the raw string and no kind. A DWORD edited to "43" therefore comes back as the string "43", and binary data gets replaced by its hex text. The store is also updated before the registry write, so a failed write still leaves the new text showing. I keep the name lookup and instead pass currentkey.GetValueKind(name) to SetValue, so the registry converts the text to the existing kind. When the stored cell holds a byte[], I first turn the text into bytes with TextSerializer.HexToBytes, since that is the form binary data is displayed in.

Bad input, such as "abc" for an integer or broken hex, will probably throw. I catch that and return without touching anything. Only after a successful write do I refresh the cell, and I refresh it from currentkey.GetValue(name), so the display shows what was really stored. The test should set "text" to an integer, edit it to "43", and check that it reads back as the integer 43.